In the side menu, a quick double tap on a menu item, or tapping logout while a navigation is starting, can still get through the shared Constants.OPEN_PAGE guard. It can open a page twice or start logout over a pending navigation. The second input should be ignored from the moment the first one is accepted, as the guard intends.

Today listView_ItemTapped checks Constants.OPEN_PAGE and then awaits dialogService.ShowProgressPopup() before it sets the flag. While that await is pending, a second tap or a logout sees the flag still false and passes the check. Cerrar_Sesion has the same gap in a different form. It sets the flag inside the Device.BeginInvokeOnMainThread lambda, so the flag only takes effect after the method has returned and the queued action runs. A second press in between is accepted too. The fix is to take the flag right after the check, before any await and before the action is queued. Disabling the ListView or the button would also work, but that is per-control, while OPEN_PAGE is the guard already shared across these views. The same logout pattern in the other views gets the same fix.

The check and the set then run back to back on the UI thread with no await between them, so no other input can run in between. Whatever currently resets OPEN_PAGE after navigation, or after a "no" answer, still needs a look. With the flag set earlier, a path that never resets it would leave the menu stuck. A test should tap an item twice quickly and check that only one navigation happens. A second test should press logout twice and check that only one question popup appears.